After the project's references to the open section, LS and node forms were retyped, this code no longer reaches their SetProfile method. Changing the profile must still reapply it to whichever of those three forms are currently open, and the code must compile again.

Right now, when the profile is applied, the code checks `SectionForm`, `LSForm` and `NodeForm` on `m_WCProject` for null and calls `SetProfile()` on each one directly. The `WCProject` API is being reworked; `GetCurrentObject` elsewhere is moving to a generic form. These form properties are probably now declared as a more general type that no longer exposes `SetProfile`, so these three calls break even though the objects behind them are still our forms.

I could add `SetProfile` to whatever type the properties now use. But that widens the reworked API just for this one caller. Instead I cast each property to `FormBase`, which does define `SetProfile`. I use a hard cast rather than `as`. If some property ever holds an object that is not a `FormBase`, it fails loudly instead of silently skipping the profile update. That depends on all three forms really deriving from `FormBase`, which I still need to confirm.

The existing null checks stay as they are, so forms that are closed are still skipped. A test should change the profile with all three forms open and check that each one picks it up. It should also run the same change with none of them open and check that nothing throws.